The thin client repeats the same clumsy conversions in several places, such as turning a parsed alarm severity back into text. That makes the alarm grid, reports and model views harder to read and maintain. Tidy these up so that every screen shows exactly the same text as it does now.

In the alarms grid, the severity column comes from Enum.Parse(typeof(EventSeverityLevel), model.AlarmStatus). The result is cast to EventSeverityLevel and then ToString() is called on it. Enum.Parse already returns a boxed EventSeverityLevel, and ToString on that box uses the enum's own implementation. So the cast adds nothing, and I can drop it without changing the text. The same pattern appears in the model details label, the models grid and the HTML report, so I change those together to keep them consistent. Along the same lines I drop error.Message.ToString() in the logging catch blocks, and I replace the bare 1 and 3 in alarmLevel with the EventSeverityLevel.Low and EventSeverityLevel.High values.

Edge cases behave as before. Models with a null Name or an AlarmStatus of "5" are still skipped. A numeric status with no named member still renders as its digits, and a null or garbage status still throws from Enum.Parse. The cleanup could be widened to Enum.GetName, but ToString keeps the current output. A test should check that the severity text for each defined level, and for one undefined number, matches the old output.